The product test class still labels its sections and its summary with internal codes such as J10–J16 ("J10 brands", "J15 products, J16 export"). These codes mean nothing to someone reading the tests without the old planning list, and they add noise to the region names. The summary and region names should simply describe what each section covers (brands, categories, attributes and options, BOM, display fields, products and export), with no change to the tests themselves.

The class summary in ProductTests begins with "J10-J16:", and each region carries a code: "J10 brands", "J11 categories", "J12 attributes and options", "J13 BOM", "J14 display fields", and one region that merges "J15 products, J16 export". The region names already describe their contents, so the codes add nothing. I plan to drop them and capitalise what is left, giving "Brands", "Categories", "Attributes and options", "BOM" and "Display fields". I will rename the merged region "Products and export" rather than split it in two, because its tests mix both concerns and splitting it would mean moving code. I will keep the summary's list of topics and only remove its prefix.

Only comments and region directives change. Test names, the AttributeIdAsync helper, the Collection("app") attribute and all behaviour stay as they are, so no test result should move and no new test is needed. This fits a wider comment cleanup: factory comments are also switching from Chinese status labels to enum names such as Pending, Auditing, Submitted and OnAudit. It is probably worth searching the test project for other "J1x" markers that refer to the same numbering, since they would be just as opaque.